In the feedback list, scrolling mixes up rows. An internal feedback can appear without its role and photo, with its name shifted left, when it reuses a row that last showed an external feedback. Middle rows can also lose their separator line after reusing the last row. Each row should look right for its own feedback and position, whatever it displayed before.

OnBindViewHolder only writes the state each case needs. For InternalFeedback it fills name, role and photo when Sender is non-null. It never makes Role or Photo visible again, and never resets FullName's left margin. The external branch probably hides those views and changes that margin, so a recycled holder keeps that look. The separator has the same problem. BottomLine is set Gone for the last position (_feedbacks.Count - 1) and never set back, so any holder that once held the last row keeps a hidden line.

The fix is to reset every property either branch can touch. The internal branch sets Role and Photo to Visible and restores the margin, and BottomLine gets an explicit Visible for all rows except the last. The margin needs a value to restore. Rather than hardcoding a dimension, I capture the inflated left margin in the holder's constructor as FullNameLeftMargin. It falls back to 0 if the params aren't margin params. Then I reapply it through ViewHelper.UpdateMargin, keeping the current top, right and bottom. An internal feedback with a null Sender still leaves the texts and photo unfilled, so stale content can remain. I need to check that separately. A test should bind an external feedback, then an internal one, to the same holder and check visibility and margin. It should also rebind a last-row holder to a middle position and check that BottomLine is Visible.